In the settings menu, choosing a resolution or toggling windowed mode only updates the stored setting and the label. The actual screen size and full-screen state never change. Picking a resolution or turning windowed mode on or off should take effect on the screen right away.

Right now the windowed toggle flips the "windowed" bool and calls Show again. The resolution stepper clamps the stored "resolution" index into the bounds of the resolutions array, saves it through CloudSavedGames, and updates resolutionText. Neither one touches Screen, so the choice is persisted and displayed but never applied.

I'll add one static helper that both paths call after they save. It reads the stored index, splits the matching resolutions entry on 'x' into width and height, and calls Screen.SetResolution with full screen set to the opposite of "windowed". Putting it in one place keeps the two paths consistent. The toggle re-applies the current size, and a size change keeps the current windowed state. This relies on every resolutions entry being in "WxH" form, because int.Parse will throw otherwise, so that list is worth a check.

A menu test should step to the next resolution, toggle windowed, run a frame, and assert Screen.width, Screen.height and that fullScreen is false.